The town tests keep their own private helpers for feeding input to the program, playing out the intro until the player is free in town, walking a number of cells, and checking the player's position. New tests for ending the day, selling at the Marketplace stands, sleeping and travelling need the same setup. The helpers should be shareable across test classes so those scenarios don't copy the intro sequence and movement arithmetic.

Today TownTests defines Play, FreeInTown, Walk and AssertAt as private statics. FreeInTown starts a new game, holds S for 60 frames, waits, then presses Submit up to 40 times while GameScript.talking or interacting, and asserts no StandIn exceptions and that the dialogue is over. Walk turns cells into frames at five per 0.1 step. The upcoming day-and-travel tests need exactly this: get free in town, save, edit the save data, continue into the next day, then walk and check position. Duplicating the intro loop would let the two copies drift when the intro timing changes.

I'll move the bodies into the shared Engine test helper beside NewGame. That is a better home than a base class, since Engine is already the static entry point tests use. I'll keep thin one-line wrappers in TownTests so its existing tests read unchanged. The logic must move verbatim, including the Assert calls, so Engine needs Xunit available. The TownTests facts should still pass unchanged, which is the check that nothing shifted. The new day-and-travel tests can then rely on Engine.FreeInTown, Walk and AssertAt.